The minigun, the grenade launcher and the hive enemies cannot be built yet. There are no prefabs for the minigun and its shot, the grenade launcher and its grenade, or the hive and hive neuron and their dead remains. Researching and equipping the minigun in the drone configure screen should work end to end. The equipped weapon should be saved under the same id its prefab uses, so the save records "Minigun" and not "minigun". Hives and neurons stand in place but must still act as enemies that bugs and weapons recognise.

Today the prefab file registers the existing weapons and the moving bugs through `Engine.RegisterPrefab`. The `Enemy` helper always builds the same body. It sets the "Enemy" tag and the enemy layer, adds a circle collider, a `Rigidbody2D`, `BugsContactScript` and `Health` with its audio, and attaches an animated "Model" child. Nothing is registered for the minigun, the grenade launcher, the grenade, or the hive family, so anything that asks for those names gets nothing back.

The weapons fit the existing helpers. The minigun is a `PrimaryWeapon` with a `Minigun` component. That component gets a back reference to its `Weapon`, a warmup speed of 2, and a cooldown that starts at 0.3 and drops to a limit of 0.05, so it speeds up while firing. Its shot uses the generic `Shot`. The grenade launcher is a `SecondaryWeapon` with a `GranadeLauncher`. It gets speed, damage and radius values, an enemy mask of `1 << Scenes.EnemyLayer` so the explosion only looks for enemies, and an audio source from `Kit.Audio`. The grenade is a bare object whose `Granade` component uses a `ParticleSystem` on the same object as its trail.

Hives are where `Enemy` does not fit. They stand still, so they should not get a `Rigidbody2D`. They still need the tag, the layer, the collider, `Health` and `BugsContactScript`, because the bugs read those contact flags from any enemy. I could copy `Enemy` into a second builder, but the two would drift apart. I could also strip the body off afterwards, which is clumsy. Instead I add a `moving` parameter that defaults to true, so every current bug caller is unchanged. A small static helper then passes false and throws away the animator and audio outputs it has no use for. The hive and neuron get their own components on top of it. Their dead variants are plain objects. One thing to check: a hive still gets an Animator on its "Model" child even though nothing drives it. That is harmless, but worth a look.

Outside this file, the equip buttons in the map scene pass "Minigun" and "GranadeLauncher" as their ids. These must match the prefab names exactly, case included, because the equipped id probably gets turned into a "Weapons/…" lookup. The ids for the carabine and electric shocker stay as they are. The save then stores the capitalised id, so any old saves holding "minigun" probably need a look.

The map test should confirm the full flow: research the minigun, equip it, close the configure screen, then check that Save.xml contains `equippedWeapon="Minigun"` next to the unchanged `electricShocker` secondary and that the configure screen has closed. A test that spawns a hive and checks it has no `Rigidbody2D` but is still tagged "Enemy" would also be worth adding.